When a Cartesian position is converted into a kernel position, only the E1 external axis value is kept. Any E2 to E6 values on the input are silently dropped. Positions for robots with several external axes therefore lose data. All six external axis values should carry over when they are set.

The conversion builds the kernel position through CurrentSession.KernelSystem.CreatePosition from X, Y, Z, A, B, C, Status and Turn. After that it copies E1 only when cartesianPosition.E1.HasValue. The comment even admits that E2 to E6 are not passed on. So any setup that uses more than one external axis ends up with a kernel position whose other axes keep whatever default the kernel gives them.

I'll extend the existing pattern rather than change CreatePosition's signature. Each of E2 through E6 gets its own HasValue guard, just like E1. That way an unset axis still leaves the kernel default untouched instead of writing zero. I probably need to confirm that the kernel position type exposes settable E2 to E6 properties of a compatible type. I'll also update the comment. A test should set a distinct value on each of E1 to E6 and check that each arrives on the right property. It should also check that null axes leave the kernel's defaults unchanged.